When a leaderboard high-score request finds no score, or loading leaderboard scores fails, callers waiting on the load callbacks never hear back. Callers can stall on a result that never arrives. Every outcome should produce an answer: "no score" for high-score requests and failure for leaderboard loads.

Today the branch that ends a score load calls mOnLoadLeaderBoardDelegate with true when it is set. If only mOnLoadHighScoreDelegate is registered, nothing is called, so a LoadHighScore caller on an empty board waits forever. The OnLeaderboardScoresLoadingFailed handler is worse: it only calls AddLog to log a warning and tells no one. I keep the existing precedence. The leaderboard delegate still wins when it is set, and otherwise the high-score delegate gets -1, the same "no score" answer the rest of the code probably expects. On failure I notify both delegates if they are set, false for the leaderboard and -1 for the high score, since there is no result to rank them by.

A related bug is in GooglePlusButton, which always passes false to its login and logout delegates. It should pass pIsSuccess instead. Tests should pin down that a high-score load on an empty board reports -1, and that sign-in and sign-out subscribers receive true when those succeed.